The insurance report query service, clsYBReportQuery_HY_Serv, reaches its middle-tier base class and the HRP table service through names that start with a bare "Base.". Those names resolve against whichever "Base" namespace is nearest in scope. As the charge service sources are brought together into one build, that lookup is no longer dependable and can bind to the wrong namespace or fail. This service should always bind to the types under jalmeDor.Base, whatever other "Base" namespaces exist. Its queries, privilege checks and results must not change.

The file opens namespace jalmeDor, and the class is indented one level deeper. That probably means it sits in a nested namespace, most likely Ipd.Charge.Svc, judging by the privilege strings passed to m_lngCheckCallPrivilege. The class derives from Base.MiddleTier.clsMiddleTierBase. Each query method (m_lngQueryInPatientInfo, m_lngQueryYBSettingInfo, m_lngQueryYBFliedHY, m_lngQueryYBDetialHY, m_lngQueryRecentInHosRegisterID and m_lngQuerySelfCostChargeInfo) declares and constructs a Base.HRPService.clsHRPTableService. Then it creates positional parameters and runs its SQL. None of these names carries the jalmeDor root.

In C#, a dotted name like Base.HRPService is resolved from the innermost enclosing namespace outward. The compiler stops at the first namespace it finds that contains a member called Base. At present this probably works only because the first Base it meets is jalmeDor.Base. If the build also contains a namespace named Base at a closer level, such as under jalmeDor.Ipd or jalmeDor.Ipd.Charge, the lookup stops there. The compiler then reports that HRPService or MiddleTier does not exist, or it binds to an unrelated type. The other charge sources are being consolidated into partial classes, and one of them already switches its using directives from Base.HRPService to jalmeDor.Base.HRPService. So this collision is probably real or about to be, and I should not rely on lookup order.

I could add global:: in front of each name, add using aliases at the top, or add a using jalmeDor.Base.HRPService directive and drop the prefix. A using directive placed inside a namespace has the same outward-lookup problem unless I write it with the full name. Shortening to bare class names would also change how the file reads compared with the related sources. Writing jalmeDor.Base... in full at each use is the plainest choice. It matches how the sibling files name clsMiddleTierBase, and it keeps each edit local. The one remaining risk is a nested namespace that is itself called jalmeDor, which would capture the name again. I don't expect one, but global:: would remove even that risk if it ever turns up.

I should touch only names, not behaviour. The class keeps its Transaction(TransactionOption.Supported) and ObjectPooling(Enabled = true) attributes as they are. The SQL text stays as it is, and so do the parameter counts passed to CreateDatabaseParameter and the bind orders described in the comments. The register ID still binds first in m_lngQueryYBDetialHY and in m_lngQuerySelfCostChargeInfo. Every reference needs the same treatment: the base class in the declaration, and both the declaration and the construction of objHRPServ in each of the six methods. If I miss one, that site still resolves through the old lookup and fails on its own.

Other files probably use the same relative Base. form, so they still need a look. Each one inside a nested jalmeDor namespace is exposed to the same collision. That includes using directives placed inside namespace blocks, which resolve the same way. The partial-class and attribute cleanup in the related charge and community sources is a separate concern, and I'm leaving it to those files.

The main check is that the project compiles with the colliding Base namespace present, and that every reference in this class binds to jalmeDor.Base.HRPService.clsHRPTableService and jalmeDor.Base.MiddleTier.clsMiddleTierBase. Behaviourally, one call per query method with known inputs should return the same code and the same rows as before. That confirms the parameter order and the privilege-check strings still match.